The placeholder-filtering logic that decides which master or layout shapes to keep is harder to read than it should be. A local variable is named `Type`, which looks like `System.Type`. Range variables use PascalCase, and the queries carry redundant casts. I want this block tidied to normal C# conventions without changing which shapes are kept or dropped.

The method returns true when there is no `nvPr` or when `userDrawn` is set. Otherwise it reads `p:ph/@type` through `XPathEvaluate`. If that type is missing or does not parse as `ST_PlaceholderType`, it keeps the shape only when `p:ph/@idx` is also absent; otherwise it switches on the parsed type. The logic is fine, but the code is noisy. `nvPr.Attribute` is given an explicit `(XName)` cast although a string converts implicitly. The queries wrap the evaluated node set in `.Cast<XAttribute>()` even though the explicitly typed range variable in `from XAttribute attrib in ...` already makes the compiler insert that same cast. The locals `Type` and `Attrib` break camelCase and invite confusion with the `Type` class.

I drop the redundant casts and rename to `type` and `attrib`. The cast to `System.Collections.IEnumerable` has to stay, because `XPathEvaluate` returns `object`. The typed range variable still casts each node to `XAttribute`, so the semantics are identical, including the `(uint?)` conversion of `idx`. Nothing else should need to change, though I'll check that no later code in the method refers to `Type`. Tests should pin down that behaviour is unchanged across these cases: missing `nvPr`, `userDrawn="1"`, unknown type with and without `idx`, absent type with and without `idx`, and each known type.